The arena and relive tests check whether the death effect is in the scene by repeating the same long query inline: scan the active scene's root objects for one named "suijian2" at the dying actor's death position. Each copy is hard to read and easy to let drift. I want a single shared check that every test uses, so a change to how the death effect is found gets made once.

Today the ArenaTests and ReliveTests assert the death effect with Assert.Contains or Assert.DoesNotContain over SceneManager.GetActiveScene().GetRootGameObjects(). The predicate matches go.name == "suijian2" and compares the transform position, cast to Vector2, to mDiePos with Equals. In the arena test it appears once after the kill, expecting the effect, and again after the respawn, expecting it gone. The relive tests use the same pair. That means four copies of one fragile line.

GameFixture is already shared by these tests, so I'll give it a static predicate that takes a Vector2 place and returns whether a "suijian2" root object sits exactly there. It needs System.Linq for Any. The matching stays exactly as it is: root objects only and exact Vector2 equality, with no tolerance, so the tests keep their meaning. The tests then become Assert.True and Assert.False calls. The one loss is xUnit's collection dump on failure, which I accept. Nothing new needs testing, because the existing before-and-after assertions pin down both outcomes.